The test browser's form reader picks the wrong value for a select whose chosen option writes its value before its selected mark. It falls back to the first option, so "save unchanged" tests post a different value than the page shows. It must post the option that is actually selected.

Today the field collector takes each select and looks for an option in the one attribute order where selected="selected" comes before value. If nothing matches, it takes the first option. The new test on the profile lookup edits a row whose value "#Afdelingen" is not in the lookup list. The grid now offers that value as an extra option, and it renders that option and marks it selected. Markup from HtmlTextWriter probably puts value before selected. If so, my regex misses it, and the posted value quietly becomes the first option. The test would then fail for the wrong reason.

I keep this to a regex change, not an HTML parser. The pattern gets two alternatives, one for each attribute order, each with its own capture group. Because only one group takes part in a match, I can join the two groups and get the value. The first-option fallback stays the same. A test that saves an edit unchanged and checks the lookup is kept pins down this fix.